When a random colour is drawn, the loop that shrinks the non-selected pens stops at the first eraser that isn't the drawn colour. Pens after it keep their old size and the selection sound never plays. Every non-selected, non-eraser pen should shrink, and the sound should always play. Separately, the random-selector check should return false rather than fail when the random swirl reference is unset.

In the random colour routine, the loop over colorPen compares each pen's name to random_colors[result].name. For a pen that doesn't match and whose name ends with "eraser", it executes return. That exits the whole method, not just that iteration. So any pen listed after that eraser never gets scaled to 0.5. Everything that follows the loop is skipped too, including the sound the old comment mentions. What I want is to skip only that eraser, so I'm changing return to continue. Erasers keep their size, the loop finishes, and the code after it runs. A test should put an eraser early in colorPen and check that later non-matching pens end up at 0.5 scale and the sound plays.

The random_selector_is_active getter guards color_wobble_active against null but then dereferences random_color_swirl.gameObject unguarded. I'm adding random_color_swirl to the null check so the getter returns false instead of failing when the swirl isn't assigned.